When saving a recording fails, the save panel shows a failure and then a success message as well, so users are told the file was saved when it was not. On failure only the failure panel should appear.

Each save step calls `StartCoroutine(Success_File_Save_Panel_Method(false))` in its catch, and all but the innermost then return. The matching `StartCoroutine(Success_File_Save_Panel_Method(true))` sits in a `finally`, and a `finally` runs even when the catch returns. So every failure also starts the success coroutine. The nested steps behave the same way, because the next try/catch lives inside the outer `finally` and runs even after an earlier step fails. The innermost catch also has no `return`, so it would fall through to the success call anyway.

I can drop the `finally` keyword and keep each block as plain code after its try/catch. Since every catch returns, that code runs only on success, and the nesting stays intact without moving code around. I also need to add a `return` to the innermost catch. A test should make each step throw and check that only the false panel starts, then check that a clean save starts only the true panel.